When the theme branch of the color setup runs, it reads the progress-bar theme colors through calls named only `a` on the `JNSAO` class. Nobody can tell which native call does what, whether the theme handle is released, or which color is which. The code should say plainly which theme functions it calls, and the colors it produces must not change.

In the theme branch, the code opens theme data for "MsctlsProgress32" with a null window handle. It reads a system color at index 15 into `uo`. It then reads two part/state colors, property ids 3823 and 3822, into `h` and `up`, and closes the handle. Every one of those steps goes through an overload of `JNSAO.a`, so the only way to tell opening, reading or closing apart is by argument types. That makes it easy to misread whether the handle gets freed. The surrounding files are getting the same readability pass, for example `JNSL` becoming `TimeLineTable` and `b`/`a` becoming `NeedsFlatStyling`/`GetStyle`.

I'll call `NativeMethods.OpenThemeData`, `GetThemeSysColor`, `GetThemeColor` and `CloseThemeData` directly, with the same arguments and the same `ref` use of `oleColor`. Renaming the overloads in place would still leave one name doing four jobs, so distinct names are better. I still need to check that `NativeMethods` declares these with signatures that match the current `JNSAO` ones, including the `ref IntPtr` close. I also need to find any other callers of `JNSAO.a`. The non-themed path should not change. A test should check that the themed colors for `uo`, `h` and `up` come out identical before and after on a visual-styles-enabled system.